Two display faults in iso map layers need fixing. First, if a layer's colour alpha is faded to zero and back to full while the camera stays still, its tiles should hide and then show again; we want to make sure they do not stay hidden until the camera moves. Second, if the map is deactivated and reactivated straight after it is built, the tile still waiting to be drawn should be drawn, not skipped for good. Both happen during scene transitions and fades. Both should be covered by tests next to the existing tile-layout test.

The existing iso layout test builds everything inline. It creates a 2 by 2 SegmentSprite with textures under "iso/", the last one marked fully transparent. It registers each texture in AssetDB and AssetBundle, puts an IsoLayer with an "iso" material under an inactive canvas, adds an IsoCanvas with the camera setting, activates the canvas and calls OnSceneStart. Then it checks each tile's place, mesh, shown state and segment. I need the same setup for two new scenarios, so copying it twice would be noise.

I'll pull that setup into a static helper that takes the canvas, the setting and a texture directory, and returns the layer. The directory parameter matters. AssetDB and AssetBundle are filled per file name, and each test should register its own textures ("iso", "iso/fade", "iso/hide") instead of colliding with or depending on entries an earlier test left behind. The helper takes the canvas rather than creating it, so a caller can add components to the canvas before the layer and IsoCanvas go on. The helper sets the canvas inactive itself, which is harmless if the caller already did.

The first scenario is fading. The layer's tiles show or hide their MeshRenderer. My guess is that visibility is recomputed mainly when the render area changes, so a pure alpha change with a still camera is probably not noticed in both directions. In the test I add a mono.scene.SceneTicker to the canvas before building. The comment there says the scene's ticker drives the canvas, which passes the render area to the layer each tick, so the layer is updated the way it is in a real scene. Then I wait until the three non-transparent tiles have enabled renderers, set layer.color alpha to 0 and wait for all three to disable, then set it to white and wait for all three to enable again. The camera never moves. The assertions are that there are exactly three shown tiles and that each wait succeeded. The fully transparent tile is left out of this check because it never shows anyway.

The second scenario is the pending tile. The fully transparent tile is drawn only on the frame after the build. If the canvas is turned off and on before that frame, whatever was scheduled is probably dropped with the disable, and the tile never gets a material. The test builds the layer, immediately toggles the canvas inactive and active, and waits until that tile's MeshRenderer has a material and is not enabled. That means it was processed and correctly kept hidden, as a fully transparent segment should be.

The fixes themselves belong in the layer and tile code. I still need to look at exactly where alpha feeds into tile visibility and where the deferred draw is scheduled and cancelled. Whatever the fix, it must not change the results the existing layout test checks, because that test now goes through the same helper.

For test hygiene, both new tests destroy the canvas and the camera setting's GameObject, clear SceneCenter.followTarget, and only then assert, so a failure does not leak state into later tests. The frame waits use the 500-frame limit the existing test already uses. That keeps them bounded while allowing for texture loading.